The personnel file screen lets users register Banco Macro loans for an employee, but this flow has no automated coverage, unlike the family-member screen that sits next to it. We want a regression test that opens the Macro loans option from a new employee's file, records a loan, and checks the stored row. That way breakage in saving or number formatting gets caught.

The JobsCTests class already drives legajo sub-screens end to end. It creates an employee with AltaLegajo, triggers a menu item through Programa.Item(...).PerformClick(), and answers every dialog that opens in the callback given to Programa.Ejecutar. Then it queries the database with Programa.Consultar and compares the columns joined with "|". The family-member test before this one uses exactly that shape, so I follow it for the Macro loans menu, PrestamosMacroToolStripMenuItem, and give it the next legajo, 5005, with its own document number so it cannot clash with earlier cases.

The loans flow opens two forms. The list form, frmPersonalLegajosPrestamos, needs cmdNuevo to open the entry form, then cmdActivar, then cmdSalir. The entry form needs txtNumero_prestamo, txtFecha_alta and txtComentarios filled before cmdGrabar. One callback can branch on the form's type name to handle both. The expected dialog answers are OK and Yes, for the save confirmation and the activation prompt. The assertion on LEGAJOS_PRESTAMOS_MACRO should pin down three things. The number is stored zero-padded as "0005005001". The comment persists. ACTIVO reads False even after cmdActivar. I'll confirm that last value against what the form does now before I rely on it.